The component that loads and saves game progress and settings is called `xml`. That name says nothing about what it does, and it reads like the file format rather than a class. Give it a name that describes its role, so the menus, levels, scoring and tests are easier to follow. Saved behaviour must stay the same.

The class holds the persisted state: coins, last score, power-up counts, upgrade levels, language, sound, quality and zoom. It also reacts to flags like `kaydet` and `puanYaz`. The calling scripts (`puanSistemi`, `ozelGuc`, `pauseMenu`) read these fields every frame, and write them on button presses, through `GetComponent<xml>()`. In this helper, the menu and level scene builders attach it to the "Script" object with `AddComponent<xml>()`. I'm renaming the class to `SaveManager`. I'm doing a plain rename rather than adding a wrapper or alias, because every use is a generic type argument, and the compiler will catch any reference I miss.

This file only changes the two places that add the component. The mainManu and aracolustur setup stays as it is. The tests that use `Part<xml>("Script")` need updating, and so do comments that say "xml". The saved file's element names, such as `extraCanSayisi`, must not change, since they are data and not the type name. The existing save tests already check that.